When a record in the XLSB writer has no unique parent, the size it reports still counts the parent string, even though writing skips it. The declared record length then disagrees with the bytes written, producing malformed output. The reported size must match what is written.

GetSize currently returns the 5-byte header plus the sizes of name, uniqueParent, uniqueName and caption, and the old comment says outright that the parent's size is counted even when WriteCore skips writing the parent. If WriteCore leaves out the parent whenever UniqueParent is null or empty, the record header declares more bytes than follow. That probably throws off the offsets of every later record, or makes a reader misparse the stream. The right fix is for GetSize to use the same condition WriteCore uses. I'd rather not make WriteCore always emit the parent, because that would change the output format, and WriteCore's skip is probably tied to the flag byte.

So I count uniqueParent.Size only when string.IsNullOrEmpty(UniqueParent) is false, and I correct the comment. I still need to check that WriteCore's condition really is IsNullOrEmpty on the same property and not just a null check. A test should write this record with UniqueParent null, empty, and set, and assert each time that GetSize equals the number of bytes WriteCore produces.